Nothing in the tests covers the reminder notifications the game schedules at launch. We want to confirm that each start cancels the previous reminders and schedules five fresh ones, at 6 hours and 1, 3, 7 and 21 days, with text in the player's system language. When the player has turned notifications off, a start must leave the existing reminders alone.

The game stores one notification ID per reminder day in PlayerPrefs under "notificationID_day" plus the day number, for days 0, 1, 3, 7 and 21. The Prime31 EtceteraAndroid stub records scheduled notifications in Scheduled, keyed by ID, with secondsFromNow and title. I want a test that adopts a cat with the system language set to French. It reads the five stored IDs and checks their delays (21600, 86400, 259200, 604800, 1814400 seconds) and the French title "Miaouuu". It then restarts and checks that the old IDs are gone from Scheduled and the new ones are present. Finally it quits, sets "notif" to 0, restarts, and checks that the IDs are unchanged and still scheduled. I set "notif" after Host.Quit, probably so that the game's own save on quit cannot overwrite it. The language goes back to English in a finally block so later tests are not affected.

The obstacle is in Host. Its reset clears EtceteraAndroid.Scheduled, so every restart starts from an empty table. The cancellation check would pass whether or not the game cancels anything, and the "off" case could never show surviving reminders. So Host must stop clearing Scheduled. Between tests this means Scheduled may keep entries. That does not break this test, because it only looks up the IDs it read itself. I still need to check whether the initialStatics restore already handles this field.